Two bugs in the chopping mechanic. If a new chop starts shortly after the previous one ended, the hands lose their IK targets partway in and stop following the knife and fruit. After a chop finishes, the first-person camera stays frozen instead of being released back to the player.

The chop start sets rightHandPoint to the fruit's knife IK point and assigns myController.leftStickTarget and rightStickTarget. Ending a chop probably schedules "NullifyIK" by string with Invoke to clear those targets after a delay, and I still need to check EndChoping to confirm that. If a new chop begins before that delay runs out, the pending call fires later and wipes the targets the new chop just set. So the fix is to call CancelInvoke("NullifyIK") right before the targets are assigned. I prefer this to changing the delay or adding a guard flag because it removes exactly the stale call. If nothing is pending, the cancel does nothing.

In the teardown that reparents the arm back under OrgParent, fpsController.HoldCameraPosition is called with true, which keeps the camera held when it should be freed. Passing false fixes that. A test should end a chop, start another inside the delay, and check the targets are still set afterwards. It should also check the camera is released after a chop ends.